Posting a command to the command processor after it has been stopped currently throws InvalidOperationException. A device can still raise events while the last commands are finishing, and those late posts should be quietly dropped so that shutdown does not fail.

Right now PostCommand just calls commands.Add on the blocking collection. Once Stop has run, adding fails with InvalidOperationException, and that exception reaches the caller. The existing tests lock this in. The processor test asserts that a "late" post throws. The controller test asserts that a CAMERA_TAKE_PICTURE request after CLOSING throws. That is wrong for our use: a device can still be firing events while the final commands drain, and crashing the caller then makes no sense.

I'll catch InvalidOperationException around the Add in PostCommand and ignore it. I'll also update the doc comments, because Stop's summary currently says later posts throw. I'll leave Stop as it is. In the processor test I'll post "late" after Stop and then assert that the log still ends with "last". In the controller test, a request after CLOSING should simply produce no frames.